The lease contracts form has three problems. The rent and total amount filters drop or break on amounts with a fractional part, so the search conditions don't match what the user typed. The dates in the departure SMS and in the "end date" filter text use a different date format setting than the other forms, which now share one short date format. The form's key-press handling (numeric input in No1, Mont1 and Mont2) never runs. Amounts should be kept as entered, dates should follow the shared short format, and the keyboard handling should work.

Today the search builder in this form reads the amount boxes with SharedState.ParseLong(text, 0). This applies to the "مبلغ الايجار" and "مبلغ الاجمالي" branches and to the ranged "اقل من او يساوي" branch. Reading into a Long means a value like 1500.75 cannot pass through as typed. Depending on how ParseLong treats it, it is either truncated or falls back to the default of 0. A 0 then silently drops the condition, because each branch only adds a clause when the value is above zero, or when the lower bound is strictly below the upper one. Rent and totals are money, so the filter has to carry fractions.

I'll switch these reads to SharedState.ToDoubleSafe, the helper the sibling forms DofatEgr and StatMent are moving to for the same kind of filter. That keeps the numeric handling the same across screens, and it is better than adding a decimal-aware overload of ParseLong here alone. The shape of each branch stays as it is. The ">= value" clause is still added only for positive values. The range clause still needs the first value strictly less than the second, so equal bounds or reversed bounds add nothing, and the joining text from StringTable.GetString(39726) is unchanged. One edge to check: the number is turned back into SQL text with CStr, and CStr follows the current culture. If that culture uses a decimal separator other than a period, the SQL could break. I need to confirm which culture the app runs under, or whether ToDoubleSafe's callers elsewhere already assume a period.

The date changes serve the same goal of consistency. The SMS template swaps its "Date" and "Date3" placeholders using SharedState.DateFormat. The end-date filter appends CodeDatePicker.Value formatted with the same property. The other forms are standardising on SharedState.ShortDateFormat, so I'll use that here too. The parallel T0.DateEnded condition keeps going through SharedState.FormatDateForReport and is left alone. I should check whether anything still reads DateFormat after this, in case it can be retired. I also want to confirm that ShortDateFormat gives a string the query built from _accumulatedText still accepts.

OnFormKeyPress has no Handles clause, so unless something attaches it with AddHandler it never fires. That means the "No1", "Mont1" and "Mont2" cases do nothing. I'll attach it with Handles MyBase.KeyPress. Before doing that, I have to search the project for an existing AddHandler on this method, because attaching it twice would run every key through it twice. A form-level KeyPress also only sees keystrokes aimed at child controls when KeyPreview is on. I need to check that setting on the designer side, or the handler will still be quiet while a text box has focus. The handler starts with On Error Resume Next and switches on ActiveControl.Name, so a null ActiveControl won't throw. It also won't tell us anything if it fails.

Other forms are changing at the same time in the same direction, so nothing else in this file needs to move with it. The one dependency is that SharedState exposes ToDoubleSafe and ShortDateFormat, and both are already referenced elsewhere.

Tests should cover these cases:
- Entering 1500.75 in the rent box produces a ">=" condition carrying 1500.75, not 1500 and not nothing.
- Empty or non-numeric text produces no clause.
- The range branch with 100 and 500 produces a condition, while 500 and 100, or 100 and 100, produce none.
- The SMS body and the end-date filter render dates in the short format.
- Typing in Mont1 actually goes through OnFormKeyPress, and does so exactly once per key.